Parts of the game that depend on trusted time, such as the fairy's video offers, cannot tell when syncing with the server clock has finished or whether it worked. They should be able to react once each attempt completes, so that features unlock only after a successful sync.

Today the server time request's callback in SecurityModel settles `isSynced` and, in test mode, logs the error code when the time is unavailable. Nothing outside the model is told that an attempt has finished. FairyController would have to poll `IsSyncedToServer()` every frame to decide whether it can show videos. Having SecurityModel call the fairy directly would tie a low-level model to one consumer. A public `Action<bool>` that any listener can add to keeps the model ignorant of its listeners. I invoke it at the end of the callback on every attempt, success or failure, passing `isSynced` so listeners can also turn features off. It needs a null check because there may be no subscribers.

FairyController subscribes in `Start` with a handler. I should confirm that this always runs before the first response arrives, since a listener that registers late misses that answer. A test should run a local server that answers the time request. After a restart it should wait until the model is synced, check that `GetCurrentTimeUTC` matches the served time, and check that the fairy's `canShowVideos` is true. While unsynced, claiming the free ticket must still give nothing.